In the Parámetros screen, the mixed-commission grid (DgvMixta) should show, for each AFP, a Total column equal to the sum of that AFP's stored fund, commission and insurance premium percentages, as an exact decimal. Today that total is not reliably the plain sum of the stored values, so payroll users cannot trust what they see when checking deductions.

FrmParametros opens from ParámetrosToolStripMenuItem on the main form and fills DgvMixta from Afps and AfpComisiones. The Total column needs to be the sum of afpcomi_Fondo, afpcomi_Comision and afpcomi_Prima as they are stored. How it is filled now still needs a look. It may come from another source, be rounded, or be held as a floating-point number instead of a Decimal. I plan to build the value from the three stored columns as a Decimal and add nothing else to it. I will not rely on a separately kept figure, because that can drift from the parts it is meant to sum.

A test should seed its own AFP so it does not depend on existing data. I will use afp_id 903, guarded by a COUNT check so reruns do not fail on duplicate keys. Its Mixta row has 10, 1.6 and 1.7. The test opens Parámetros and finds row 903 by its first cell. It then asserts that the Total cell is exactly 13.3D, typed as Object, so a Double or a string would fail. Finally it closes the form.